The weak-guide test on the role box page builds the real role box page: it loads its prefab and opens it as the setup page's voice switch would. That ties a guide test to everything the page does when it opens, which probably includes sending requests that can hold up touches in the harness. The guide only needs to know its page is present, so the test should rely on that alone and stay stable.

Right now the `RoleBox()` helper instantiates the "MenusV2/Equipment/RoleBoxPageManager" asset, finds it by its tag and calls `Init(MonoRoleBoxPageManager.FROM_SETUP_PAGE)`. The test then destroys `page.gameObject` to leave the page, and calls `RoleBox()` again after `WeakGuideGeneralLogic.Init()` to come back. The checks themselves only look at highlight shaders, guide-done flags and whether objects tagged "TutorialArrow" and "GuideBG" exist. What the guide logic reacts to is most likely the "RoleBoxPageManager" tag being findable. The page's own `Init` probably starts work of its own, such as requests or other state, that the guide does not need and that can get in the test's way. The work elsewhere in the harness suggests this: `SocialSupport.EnterMainMenu` now also waits until `RequestStatusManager.IsNetworkReady()` is false before the menu takes touches.

So I will drop `RoleBox()` and use the existing `Tagged` helper with "RoleBoxPageManager" at `Vector3.zero`, just as the guide target is made. The page variable becomes a plain GameObject, so I destroy it directly. I prefer this to waiting out the page's requests inside the test. A bare tagged object states what the guide depends on and nothing more.

The test should still show that the guide highlights its target while the tagged page exists, and that destroying the page marks guide 2 done. It should also show that a guide for higher levels never appears, and that after a restart a fresh tagged page brings back no arrow or background. I still need to check that no guide step reads a component from the real page.